The X9 wrapper hard-codes the native buffer sizes in many places: 16 for the sequence field, 20 for the account field, 3072 for the data buffer and its reported length, and 304 for the auxiliary file name. These sizes must match what the native structure and engine expect. If one is ever changed, every copy has to be found by hand, and a missed one leaves a buffer and its reported length out of step. Each of these sizes should come from one shared definition. The behaviour and the sizes themselves must not change.

Today the sizes appear as bare literals wherever the parameter structure is filled in. In the Start helper, the sequence and account fields go through axConvert.StrToByteArray with 16 and 20. The output and input/output Start overloads call axString.InitStr with 3072 and then set nDataLength to 3072. The message lookup does the same with its own 3072 pair. Several item operations build szAuxFileName with InitStr at 304. Nine other call sites convert the sequence with 16. The comments say outright that the data capacity and nDataLength "must stay equal", yet nothing in the code enforces it. Each is a separate literal.

The fix is to replace every one of these literals with a named size. I plan to use the project's shared Global definitions: MaxSequence, MaxAccount, MaxData and MaxPath. I believe these already exist because nothing else in the project needs to change for this. Before switching, I still need to confirm that each holds the value it replaces: 16, 20, 3072 and 304. The change is only worth making if it is a pure rename. If any value differs, the marshalled structure layout would shift.

I prefer shared constants over private ones in this class. The native structure's field widths are probably declared with the same sizes elsewhere, such as in MarshalAs SizeConst attributes. Tying both sides to one definition keeps the buffer, the structure and the reported length consistent. A local constant would only move the duplication.

Some sizes are not buffer capacities and must stay as they are. The nDataLength of 1 used with the aux-file buffers is a deliberate "single return-code character" length, not a capacity, so it stays. Callers such as SetField and Template later overwrite nDataLength with data.Length, which is still correct after the rename. Both InitStr overloads need the change: the blank-buffer form and the form that copies input into the buffer. Otherwise the input path and the empty path could end up with different capacities. I need to cover every InitStr and StrToByteArray call in the file, including the 304-sized aux names in CopyItem, DeleteItem, SelectItem937 and SelectItemCsv, and not only the ones I happen to notice first.

Several nearby comments still mention the numbers 16, 20, 3072 and 304. They are accurate today and explain what the engine expects, so I will leave them. Still, the constant is now the source of truth, and a later size change would need those comments updated too.

A test should first pin the constants to the native sizes so that nobody changes them by accident. Then, for the data overloads, it should check two things: nDataLength equals the length of the szData buffer, and a non-empty input lands at the start of a buffer of MaxData characters. It should also check that arSequence and arAccount come back at MaxSequence and MaxAccount bytes for short, exact-length and over-length inputs. How StrToByteArray pads or truncates is its own behaviour and needs a look, but the array length itself should be fixed. Finally, it should check that the aux-file buffer is MaxPath long in both the empty and the pre-filled cases.